The app decides whether to warn about, or block, an outdated installed version by comparing version strings as plain text. That gets multi-digit parts wrong: "9.0" sorts after "10.0", so a user on 9.0 is not warned or blocked once the configured threshold reaches 10.0. Version checks should treat each dotted part as a number, so older versions are always flagged.

Right now ShouldWarnVersion and ShouldBlockVersion both call string.Compare on the installed version and the configured WarningVersion or MandatoryVersion. They return true when the result is below zero. The doc comment already admits that "10.0" sorts before "9.0" and that widths must match. Once thresholds reach two digits, an older client can compare as newer and slip past both the warning and the block. I'll write one private static helper used by both methods so they can't drift apart. It splits each string on '.', walks the longer of the two arrays, and treats a missing component as "0", so "1.0" equals "1.0.0". Where both components parse as int, it compares the numbers. Otherwise it falls back to string.Compare for that component, which keeps suffix-style parts from throwing. If either input is null, it keeps the old string.Compare behaviour instead of failing on Split. I'd rather do this than use System.Version, which throws or fails on non-numeric parts and on some lengths.

Tests should cover: "9.0" against "10.0" gives true for warn and block; equal versions give false; "1.2" against "1.2.0" is not older; a newer installed version gives false; and a null installed version doesn't throw. The summary comment needs updating to describe the numeric comparison.